In the test-built main menu scene, the lab sandbox's Delete, Delete all and Play/Stop buttons do nothing when clicked, because nothing connects them to the lab canvas. Clicks on these buttons should toggle delete mode, clear all pieces, and start or stop play, as they do in the real scene. That lets tests drive the sandbox through its buttons.

MainMenuScene builds the lab canvas by hand. It creates button objects for DeleteButton, DeleteAllButton and PlayStopButton and sets them into the LabCanvas fields "deleteButton", "resetButton" and "playStopButton". It then hands the LabCanvas to the builder under "labCanvas". The Button components have no onClick listeners, though. In the real scene those listeners probably come from serialized inspector wiring, which this hand-built scene does not reproduce. So a "button DeleteButton" step in a test clicks and nothing happens.

I will keep the LabCanvas in a local variable and add listeners. The buttons read back through Get from "deleteButton" and "resetButton" get ToggleDeleteMode and DeleteAll, and the playStop object's Button gets TogglePlayStop. Reading the buttons back through Get makes sure I wire the same instances the canvas holds, rather than building new ones. I need to confirm those three methods exist and are public on LabCanvas. The lab sandbox test should pin the behaviour down. It should check that delete mode removes the piece under the cursor while Delete all does nothing, that Delete all does nothing during play, that Stop rebuilds the saved layout, and that Delete all empties the grid.